The block that fills the custom-settings dialog's dropdowns holds Form2 in a local named `withBlock`. The name says nothing about what the object is, so a reader has to look back to learn that it is the custom settings form. The local should get a name that says it is that form, so this setup code is easier to follow and maintain. Behaviour must stay exactly the same.

After the main ComboBox1 gets its quality entries, ending with "Custom...", a scoped block takes `My.MyProject.Forms.Form2` into a local. It then splits five pipe-delimited strings (vBitrateCombo, vFramerateCombo, vFramesizeCombo, vAspectratioCombo, aBitrateCombo) and adds each piece to Form2's ComboBox1 through ComboBox5. The local is called `withBlock`. That name tells a reader only that the block is scoped, not that the object is the form behind the "Custom..." choice. I will rename it to `customSettings` so each Items.Add call reads as filling that dialog.

This is a rename only. The local lives inside its own braces, so all five uses are in this block and nothing outside depends on the name. I am leaving the range-based loops and `ar.Count()` as they are, even though a plain foreach over the split array would be shorter, because that is a separate change. Behaviour does not change, so no new test is needed. The check is that the project builds and that Form2's five combos still list the same items in the same order.